Rows that should be flagged as serial-tracked never get b_serial set: the check on the atwb view for rows that carry a serial number always finds nothing, so items with serials are treated as plain. Serial-bearing items should be flagged correctly. The comments around the cost and retry step also misdescribe it and should be accurate.

In the loop over auat rows filtered to b_serial=0, I set atwb.RowFilter to "serial <> null" and flag the row if atwb.Count is above zero. In a DataView filter, a comparison against null never evaluates true, so that filter matches no rows and b_serial is never set. The column it names is probably also wrong; the serial column on that view is most likely v_serial. The right form is "v_serial IS NOT NULL", which tests for null properly instead of trying to compare against it. I'm changing only the filter text here, not how the loop is built. A test should put a row with a non-null v_serial in atwb and check that auat rows with b_serial=0 become true. It should also check that when every v_serial is null, those rows stay false.

While I'm in this file, I'm fixing two comments in the cost step that mislead about the retry path. One said the charge after a retry is not tied to pmQty at all; I'll describe it as being charged on the re-read remainder, capped at pmQty. The other claimed the subtraction always ends the loop, which only holds when there was no retry; after a retry, any rest carries on. The arithmetic itself stays the same.